Clearing or deactivating the flat menu card pool throws a null-reference error when a pooled card's object has already been destroyed elsewhere, for example during a scene change. The pool should skip dead entries and still finish clearing or deactivating the rest.

Two loops walk `_pool`. The first calls `DestroyImmediate` on each `MenuCardControllerFlat`'s `gameObject` and then clears the list. The second calls `Deactivate()` on each entry. Neither checks the entry first. If Unity has already destroyed a card, for instance through its parent or a scene unload, the C# reference still sits in the list. Touching `.gameObject` or calling `Deactivate()` on it then throws, and the loop stops early. In the destroy path this means `_pool.Clear()` is never reached.

I'll guard each iteration with a comparison against null, casting both sides to `UnityEngine.Object`. That cast matters. Unity's overloaded equality reports destroyed objects as null, which a plain reference check would miss. I considered pruning dead entries from the list, but the destroy path clears the whole list anyway. For deactivation, skipping is enough for now. A test should put an already-destroyed card in the pool, run both operations, and check that nothing throws, the live cards are destroyed or deactivated, and the pool ends up empty after destroy.